The DropLet balance tests cover serial numbers but leave the inspection activities for the service provider and the service technician untested. Nothing pins down that the service provider's address actually reaches the balance and ends up in the record, that the address's last line is rejected unless it is an email address, or that a technician name longer than the balance can display is shortened before it is written. I want tests for these behaviours so that a regression in either activity shows up in the test run rather than on a customer's instrument.

The DropLet test file currently imports the base inspection namespace and the DropLet inspection namespace, and tests only the serial number activity. The service provider and service technician activities live in the general `PRIRONOR.Calralio.Balance.Inspection` namespace. Importing that whole namespace could clash with identically named types from the DropLet namespace, so I plan to alias just `ServiceProviderActivity` and `ServiceTechnicianActivity` instead. The companion test files for other balance families start their activities through their own harness calls. Here I follow the `StartAsync<T>` pattern this file's `Program` already uses.

For the service provider, the test sets the first address line and then tries to set the eighth line to "service.one", which has no @, expecting an `ArgumentException`. It then sets a real email address and finishes. After that I check several things: the instrument's `ServiceProviderAddress` entries at index 0 and 7, a `Success` result, and, after waiting with `Program.Until` because records are written asynchronously, that the record for the activity type contains the email. Waiting matters, since asserting immediately would make the test flaky.

For the technician, the name "Alexandra Technician-Smith" exceeds 20 characters. I expect the balance to receive it quoted and cut to "Alexandra Technic..." under service data key "XM1003", with an `Ok` result. This pins the truncation rule: 17 characters plus an ellipsis, and the quotes around it. The result names differ between the two activities (`Success` versus `Ok`), and I assert each as the activity defines it rather than assuming a common value. The simulated instrument probably needs `ServiceProviderAddress` and `ServiceData` support, which I still need to check in the harness.